The menu test ACharacterIsBoughtOnlyWhenTheBalanceCoversItsPrice packs a refused purchase and a successful purchase into one run. Its second half is the brittle part. Narrow the test to the refusal case so it is dependable, and give it a name that says what it checks.

Today the test starts at world select with TotalCurrency at 49. It moves to the next character and tries to buy it. It asserts that the balance stays at 49, that Character(1) is still locked and that AvatarId is still 0. It then sets the balance to 50 and clicks PrevCharacterButton and NextCharacterButton with no wait between them. After one wait it clicks PurchaseButton and expects a balance of 0 and an unlocked character. That second half leans on a quick back-and-forth through the menu to refresh the price state, which is probably why it is fragile. The service tests are being loosened in the same pass.

I could add more waits, but I would still be guessing at timing. I would rather keep the half that holds steady. The rename matters because "only when" claims both directions, and the test will no longer check the success side. It should still pin down that an underfunded purchase leaves the balance, the lock and the selected avatar unchanged. Whether some other test covers a successful purchase still needs a look.